The shareable copy from safeClone runs the account-masking routine over every text field. It can therefore garble fields that are not account numbers, such as IDs, messages or amounts, before they leave the machine. Only the account number should be masked; every other text should keep its value, with nulls still becoming empty strings.

Right now safeClone makes a MemberwiseClone and passes each text through ForEachText. That step turns null into an empty string and then calls StaticMethods.SmartMask on the result. SmartMask is probably meant to find digit runs that look like a card or account number, so applying it to every string can change unrelated values, for example a long numeric transaction or reference ID. The only field that should be masked is the account field, MaskedAccount.

My plan is to keep ForEachText only for null-to-empty normalisation. After that, I read copy.MaskedAccount, run SmartMask on it through a local because it takes a ref, and write the result back. Since normalisation runs first, SmartMask always gets a non-null string. I'll also reword the summary comment. A test should check that a full account number in MaskedAccount comes out masked, that a long digit string in another text field is left unchanged, and that null texts still come out empty.